Several small defects in this driver's settings form need fixing. Graphics and Font objects used only to measure column headers are created and never released. Two validation routines report success when they hit an exception. Pressing Enter checks the grid's focus in a way that also moves focus onto the grid. The export dialog opens at the executable's file path rather than at its folder. Each of these should behave correctly without changing anything else.

In the two grid setup routines I create a Graphics `grp` and a `Font` only to call MeasureString on each header, then discard the results. Neither object is disposed, so every rebuild leaks GDI handles. I dispose both right after the loop, matching the same grid setup in the sibling form. A using block would be tidier, but explicit calls keep the edit small and consistent with the other file. The two `catch` blocks that return `true` are wrong for what look like check routines: an exception should not count as a pass. I change both to return `false`, and I still need to look at the callers to confirm `false` means "invalid" there.

In ProcessCmdKey the Enter branch tests `dataGridDesSet.Focus()`. That call moves focus to the grid and returns whether it succeeded, so Enter pressed anywhere on the form can add a row and steal focus. `ContainsFocus` only asks whether the grid or one of its child editing controls has focus. I chose it over `Focused` because the cell editor is a child control. For the export dialog, `Application.ExecutablePath` includes the exe file name and is not a valid directory for InitialDirectory. `StartupPath` gives the folder.

Tests should show that Enter outside the grid no longer adds a row, that a thrown exception in either check returns false, and that the dialog opens in the application's folder.